Each TelreToSite test host gets a fresh temporary folder for file-system blob storage, and nothing ever deletes it. Dropping the test database leaves that folder behind, so temp space fills with orphaned blob directories over repeated runs. A host's blob storage should be cleaned up together with its database when the host is torn down.

Right now `build` passes `--BlobStorage:Path` as the result of `Directory.CreateTempSubdirectory("telreto")`. That gives a randomly named folder whose path is never stored. The cleanup routine opens a connection and runs `drop database if exists ... with (force)` for the host's `database` name, but it has no way to find the blob folder afterwards. Each test therefore leaks one directory under the temp path.

Rather than threading the random path back out of `build` (which already returns an `(IHost, string)` tuple), I'll derive the folder from the database name. It becomes `Path.Combine(Path.GetTempPath(), database)`, created with `Directory.CreateDirectory`. The drop routine then computes the same path and recursively deletes it if it exists. `Directory.CreateDirectory` is harmless if the folder is already there. The `Directory.Exists` guard covers teardown for a host whose folder was never created. This assumes the database names are unique per host, which is probably already how they are generated and should be confirmed. A test should check that the blob folder is gone after teardown.